The startup test that opens the entry form with "hdb20" and "10" reads one number box too many. It should read exactly the number boxes the form has, so that it checks the real form instead of failing on a box that isn't there.

The test hooks Application.Idle, grabs the open nhap form, and builds a pipe-joined string from the form caption, Label1, Label10, dv, and then Hop(f, i).Text for i from 1 to 11. Hop looks up the control named "TextBox" & i and casts it to TextBox. If the form probably has only ten number boxes, TextBox11 comes back as Nothing and reading .Text throws inside the idle handler. That breaks the test before ExitNow is clicked. I'll confirm against the form designer how many TextBoxN controls really exist.

The fix is to bound the loop at 10, not to make Hop tolerate a missing control, since a silent empty string would hide a real mismatch. The expected string then needs one fewer trailing pipe: "1.5" and "2" in the first two boxes, then eight empty ones. Adding a doc comment on Hop, calling it the form's number box TextBox i, makes its meaning clear for later readers.